On the food and dining screen, tapping a restaurant tab loads that restaurant's menu of the day, but the home lists (today's specials, popular food) stay in place instead of giving way to it. There is no tab that returns to the home view. Separately, the "today's restaurant choice" section opens on a fixed rule: 07:00 to 14:00 on the phone's clock, outside the Israeli weekend. That ignores the building's own working days and choice hours. A restaurant's menu should replace the home lists, and a Home tab should bring them back. Whether the choice is open should follow what the server reports for the user's building.

Today the category tabs are built from the server's list of restaurants only. When a tab is tapped, the handler clears the special-food and dairy lists and fetches that restaurant's details. Nothing hides the home content or gives the user a way back to it. The choice-visibility helper takes no input. It returns early whenever `CoreAppData.IsIsraelWeekend` is set, and otherwise compares `DateTime.Now` against hard-coded 07:00 and 14:00 bounds, both exclusive. On a weekend it never assigns `IsRestaurentChoiceVisible` or `ChoiceForDayHeight`, so they keep whatever they held before. The real rule depends on the building: which days it works and which hours the choice is open. The client has no way to know that, so the hard-coded check is wrong for any building with a different schedule.

I prefer not to add per-building schedules to the client. The preference response from the home-page call can carry a `ResturantChoiceVisible` flag, which the server computes from the building and the time the app sends. The helper then takes that bool and sets the visibility and the height of "100" or "0" in both branches. This also removes the stale-state gap on weekends, because both properties are now assigned on every call.

For the tabs, I put a Home entry first in `CategoriesPageList`. It uses `AppResources.HomeTitle`, white colours and the vendor id "0", which no real restaurant should use. Selecting a restaurant should switch the screen into restaurant mode before its details load, so I call a helper for that ahead of `GetFoodAndDiningRestDetails`. The branch of the selection handler that currently only refreshes the eating groups gains an else that restores the home view. Those two helpers, and the bindings that hide or show the lists, still need writing and checking. The server side also has to return the flag, and the restaurant-choice storage and lunch-group counts behind it probably need a look too.

Tests should cover two things. First, tapping a restaurant shows its dated menu with the special marked and no "Today's specials" section. Tapping Home then restores the specials and popular food and removes the restaurant header. Second, on the backend side, a working day at 09:00 is open, while 06:00, 14:00 and a non-working day are closed. An app-level run can open the hours fully, clear the building's weekends, and check that a chosen restaurant and time are stored and counted in the group.